The postural sway results table shows the person's age as the difference between the current year and the birth year. Anyone whose birthday hasn't come yet this year appears one year older. The table should show the person's real age in completed years, counting month and day.

Right now the table sets Age by subtracting posturalSwayTest.Person.BirthDate.Year from DateTime.Today.Year, and the comment next to it even says only years are compared. For someone born late in the year, the value is one too high for most of the year. The fix is the usual one. I take the year difference, and if the birth date is still after today moved back by that many years, I subtract one. I compare birthDate.Date against DateTime.Today.AddYears(-age) instead of checking month and day separately. That way the date arithmetic handles month ends for me. I also strip the time part of BirthDate so a stored time can't push the comparison over.

A Feb 29 birthday in a non-leap year is a special case. AddYears(-age) from Feb 28 lands on Feb 28 of the birth year, so the person counts as a year older only from Mar 1. Other callers that work out age the same way probably need a look too. Tests should cover three cases: a birthday earlier this year, one later this year, and one exactly today. Pinning them down needs a controllable clock, because the code reads DateTime.Today directly.